The legion tech research handler decides what to do with the server's research result by comparing its status against bare numbers: 0, 1 and 7. Nobody reading it can tell what those mean without the nearby comments, and a typo or server renumbering would slip through unnoticed. I want these outcomes (experience gained, level-up, not enough currency) referred to by readable names, with the on-screen behaviour for each outcome staying exactly as it is today.

Today the research callback in legiontechUIManager checks resp.result.status against literals. When it is 0 or 1, it calls legionTech.UpdateTech and starts the expMoving coroutine. Then a chain follows: 7 shows a FloatView message built from the "legiontech_7" text and the research type name, 0 turns on expList[0] and binds addExp and multiple, and 1 starts floatExpOne and turns on success. Only the comments explain the numbers. I plan to give each outcome a name (AddExp, LevelUp, MoneyNotEnough) and compare against those names. The branch order and what each branch does should not change.

Comparing an int with enum members will not compile without a cast. So the status field on the response result probably has to become the new enum type in the file that defines the response, with the same underlying values so deserialization still maps 0, 1 and 7 correctly. I still need to check every other reader of status. The localization key is still built as "legiontech_" + 7. I'm leaving that alone because it is a text key, not a status comparison, and changing it could break the lookup. The comments that cite the numbers can stay as documentation of the wire values. A test should send responses with status 0, 1 and 7, check that each one runs exactly its own branch, and check that the update and animation happen for 0 and 1 but not for 7.